Dashboards only ever hold one target and one log source, but DashboardReader builds its target and template readers with default settings, so nothing records that limit. The reader should state that it takes single-target, single-log-source data, so the writer side produces data that fits.

Today DashboardReader keeps static ReportTargetsReader and ReportSettingsTemplateReader instances built with no arguments. Its comment claims they match DashboardWriter's defaults, so both sides frame targets and templates alike. That hides the real limit: dashboard data comes from one target and one log source. I want the readers to carry that limit as a flag the caller can check. I am adding optional supportMultipleTargets and supportMultipleLogSources constructor parameters, both defaulting to true, with matching read-only properties. All existing callers keep their current behaviour, and only the dashboard passes false. The layout read stays the same either way, so the stream format does not change.

I am rewriting the doc comment so it says the writer must produce data that fits these settings, instead of claiming shared defaults. The writer side, and any code that should read these flags, still needs a look. A test should check that the dashboard's readers report false for both properties, that a default-built reader reports true, and that existing dashboard data still round-trips.